Test teardown in this file ends only the Pen.LplsHost.exe device engine. Any download engine, Pen.Ink.Download.Host.exe, is left running after the test. Teardown should end every engine the test may have started, the same way in each fixture, so later tests start clean.

Right now this teardown kills the organizer processes, then finds the Pen.LplsHost.exe processes under the bin directory. It calls Exit on DeviceEngine.Get() and swallows any exception. It waits up to 15000 ms for each host and kills whichever one is still alive, then releases the sponsor. It never touches a download host process, and it never asks the Synchronizer to exit. Another fixture repeats the same logic. DownloadEngineFixture already has a private EndEngines that also covers Pen.Ink.Download.Host.exe and Synchronizer.Get().Exit(), so three copies have drifted apart.

Rather than add download-host handling here, I'll make EndEngines internal, document it, and call it with DeviceEngine.Get(). The other fixture's Dispose will call it too. The process lists are still captured before Exit, so a host that is already closing still gets waited on. The comment that engines must be gone before the display moves into the shared method. A test should check that no device or download host process is left after teardown.